Reading a frame from one robot link can stall every other link. When one connection is idle and waiting for its next frame, reads on all other connections block behind it until the idle link receives data or is stopped. Each link should be able to read its own frames independently. Concurrent reads on the same stream must still be serialized so frames are not interleaved. This matters because one quiet robot should never freeze traffic from the rest.

Right now both ReadOBAsync and ReadPacketAsync serialize on static SemaphoreSlim fields, readOBLock and readPacketLock. Every caller shares them regardless of which stream it is reading. ReadOBAsync takes readOBLock and then awaits ReadPacketAsync for the header. If that stream's ReadAsync never completes, the lock stays held until the stop source fires. So a silent link blocks every other link. The lock is only there to stop two readers from tearing a frame apart on the same stream. Cross-stream exclusion is an accident of it being static.

I'll key the semaphores by stream using a ConditionalWeakTable<Stream, SemaphoreSlim>, one table per method. A plain Dictionary would need explicit removal and would keep closed streams alive. The weak table lets an entry die with its stream, and GetValue creates the semaphore atomically on first use. I'm keeping the two separate tables so the nesting stays as it is: the outer OB lock, then the inner packet lock on the same stream. The finally-release pattern is untouched. The comments about "all streams" need to change to "each stream". The test should start a read on a stream whose ReadAsync never completes. While that read is pending, it reads a Ping frame from another stream and checks that it returns within a timeout. Then it stops the idle read and expects null.